When the saved preferences are loaded into the form, the tracks-count selector is set through an explicit decimal cast on the stored track count. The cast adds noise without adding anything. The assignment should read as a plain assignment, and the form should load exactly as it does today.

When the form loads, it copies each UserPrefs value into its control. nTracksSelector.Value takes a Decimal, and the code casts the ntracks setting to Decimal before assigning it. The setting is probably an integer type. C# converts integral types to decimal implicitly and without loss, so the cast does nothing and only makes this line look different from the ones around it. I will drop the cast and keep everything else. Before that, I need to confirm in the settings definition that ntracks really is an integral type. If it were float or double, no implicit conversion to decimal exists and the line would stop compiling.

This does not change runtime behaviour. Whether or not the cast is there, the same decimal value reaches the selector. The comment about values outside the selector's range (minimum 3, default maximum 100) causing a throw is just as true afterwards. Handling out-of-range stored values is a separate fix that still needs attention. A compile check is enough here. If there is a test, it should confirm that an in-range stored ntracks still appears unchanged in nTracksSelector.